Two related defects in reference column handling. When the last base reference column is removed, the column that should take its place is never marked as the base reference. Separately, copying a definition loses its additive model range setting. Copies and removals should keep reference state consistent.

In the removal path, the code finds RefFHigherColumn, the column to promote, along with the removed column's index. It then requires index < refColumns.Count before doing anything at all. The comment already explains that when the last column is removed, index equals Count and the promoted column needs no move. But the same guard also skips setting IsBaseReference = true, so no column ends up as the base reference. The fix is to split the condition. The promotion applies whenever RefFHigherColumn is non-null and index != -1. Only the Remove/Insert reposition stays behind the index < Count check. Dropping the bound entirely would be wrong, because after the Remove, Insert at index Count would be past the end of the list and throw. A test should remove the last column of three, check that the promoted column is flagged as the base reference, and check that the order is unchanged.

In the copy routine, Description, AdditiveModel and AdditiveModelFirst are copied, but AdditiveModelRange is not, so copies quietly fall back to whatever default it has. I will copy it next to the other additive settings. A test should check that a copy keeps a non-default range.